The lyric tests for clearing bar 1 contain two near-identical facts. One checks Clear Bars and the edit-delete of a single dash. The other repeats the same score setup, lyric typing and Clear Bars steps, with only a first step added: Edit > Delete of a voice-1 note followed by Undo. Because the copy is separate, a fix to the shared steps or assertions in one can miss the other. I want a single test that runs all three scenarios through the same setup, the same Clear Bars steps and the same undo check, so each scenario is held to identical expectations.

The existing fact `ClearBarsOfBar1_OrEditDeleteOfOneDash_LeavesTheRestOfTheLyricLine_AndUndoBringsItBack` loops over a boolean `clear`. For each value it builds a three-bar 4/4 score with a two-voice stave, adds twelve notes to voice 1, and types the line "Al- le- lu- ia sing- ing prais- es to the high- est". Then it either performs the Clear Bars steps on bar 1 of both voices or does the dash-delete path. It asserts on what remains, undoes, and checks that every voice's lyric line is back to the full line. The second fact, `ClearBarsOfBar1_AfterEditDeleteOfAVoice1NoteAndUndo_ClearsBothVoicesLyrics`, repeats all of that setup. Before the clear it adds one step: it puts voice 1's first notehead into `NoteModifyingPanel.Item2modify`, calls `Delete` on an uninitialised `MainPage`, clears the list in a `finally`, and calls `UndoHelper.Undo`. It then re-fetches the stave from `Session.SessionCurrent.Doc`, runs its own copy of the clear steps (registering a `SafeActionObjectDud` around `MainControl.ClearBar`), and makes the same two assertions.

That duplicate is the problem. Its own comment says "as in the test above", so it depends on the first test and has to be kept in step with it by hand. If the flags passed to `ClearBar` or the expected remainder change in one place, the other copy can drift without anyone noticing.

I'll turn the boolean into an integer `job` looping over 0, 1 and 2. Job 0 is the plain clear. Job 1 is the dash delete, which goes through the non-clear branch as before. Job 2 runs the delete-then-undo sequence first and then falls into the clear branch, so the condition on that branch becomes `job != 1`. The existing clear block and the assertions after it then serve both job 0 and job 2 without a second copy. I'll rename the fact so its name covers the undo-in-voice-1 case, and delete the separate fact.

The main catch is that Undo rebuilds voice 1's bar 1. Any references taken before the undo, `stave` and probably `v`, may point at stale objects afterwards. The old second test dealt with this by re-reading `stave` from `Session.SessionCurrent.Doc.Sections[0].Music[0]` after the undo, and I'll do the same inside the job-2 block. I need to check that the shared clear block and the assertion after it read from `stave` and not from `v`. If they used `v`, job 2 would silently test the discarded voice. The final post-undo assertion already re-reads from the session document, so it is fine for all three jobs. The try/finally around `Delete` also has to stay, so a throw doesn't leave `Item2modify` populated and pollute the other jobs or later tests.

Nothing outside the test file needs to change. The production paths are the same ones both facts already exercise. I'll keep a comment in the job-2 block explaining why it exists: after the rebuild, voice 2's syllables must no longer be synced with voice 1's old ones, which is exactly the bug the second test guarded against.

What the merged test has to pin down is that in each of the three scenarios bar 1's lyrics go away and the rest of the line stays. For the clear paths that means "sing- ing prais- es to the high- est" remains in both voices, which is what the old second test asserted. It also has to pin down that a single Undo restores the full original line in every voice. Running job 2 inside the same loop means it now gets exactly the checks job 0 gets, so there is one place to maintain them.